The tests can only launch the game fresh on the title screen. Nothing lets a test begin on the Main scene with a chosen save, so feeding, paging, day skipping and trips go untested. Tests need a short way to reach Main from a given save state.

The GameTest base class has Launch, which builds a Host, and Press, which presses handlers one after another. A Main-scene test would have to press StartGame, fix up PlayerPrefs and then press Continue on a new Host in every case. The Title tests suggest Continue only opens Main once Days is past 1, so any shortcut has to set Days to 2. I don't seed everything through Launch's key/value pairs, because starting a game is probably what writes the starting monkeys and their stats. Pressing StartGame lets the game itself build a real save. After that I move Days to 2, apply the test's overrides and start again.

I'm splitting this into two helpers. Restart makes a new Host on whatever save is already there, presses Continue and asserts the scene is Main. That way a bad save fails at setup and not later in the test. Continue does the new game, then the day and override changes, then calls Restart. The overrides are applied after Days is set, so a test can still choose its own Days, for example 14, to exercise the deadline. The Main tests should check the day and action counts, the banana counts, the paging limits and that GameOver is reached.